When a patch file name includes a subdirectory, for example "sub/file.bytes", saving it builds the temp and backup paths wrongly. The prefix lands in front of the subdirectory rather than the file name. Temp and backup copies should sit next to the target file, with only the file name prefixed, so saving nested files works.

Right now the save routine joins PATCH_LOCAL, "temp_" or "backup_", and the raw name into one string. If name carries a relative folder, the result is PATCH_LOCAL/temp_sub/file rather than PATCH_LOCAL/sub/temp_file. That points into a folder that probably does not exist, so writing the temp file or moving the backup fails, or the files scatter. The fix is to split full_path into its directory and file name with Path.GetDirectoryName and Path.GetFileName, then put the prefix on the file name only. For a flat name, this gives the same paths as before.

Splitting name directly would also work. Deriving from full_path keeps the three paths consistent with each other. The existing IsUnderLocalDir checks stay unchanged and still guard all three paths. GetDirectoryName may return backslashes on Windows while the format uses "/", so the mixed separators need checking. A test should cover a nested name and a flat name, and assert that the temp and backup paths sit beside the target.